The team-customs (clone) code is hard to read because its locals have meaningless names such as list2, num2, cloneAwardObj2 and enumerator2. This shows up in the clone-award price lookup behind the confirm dialog and in the box-award reward list. Each name should say what the variable holds: the award table, the price shown in the dialog, the award items. That makes future changes to these flows safer. Behaviour must not change. The dialog shows the same price and the acquire-goods panel shows the same items.

Today the price lookup reads every CloneAwardObj from StaticData into list2. It walks the list with enumerator2 and, on the first entry whose hero_id equals RetTeamCloneData.cur_stage, copies its price into num2 and breaks. num2 then goes to TextCsv.Load("Tips_clone_23") for ShowCommonDialog. In the box-award handler, when i equals index, each passAward in retTeamDraw.item becomes an ItemData in list2, which is then set as the UIAcquireGoodsModel's itemList. The "2" suffixes make sense only if another list, num or enumerator is in scope. Here they only hide meaning. The sibling view's RefreshAward is getting the same cleanup, with num becoming finishNum and num2 becoming bonusNum, so I'll follow that style.

I'll rename list2 to cloneAwards, num2 to price, cloneAwardObj2 to cloneAwardObj and the lookup's enumerator2 to enumerator. I drop the suffix only where nothing else in that method probably uses the plain name, and that still needs a check before I compile. In the box-award handler the list becomes awardItems. I leave enumerator2 there alone because it sits inside the loop over i, and the outer code may already use an enumerator name. I'm not rewriting the using/while loops as foreach or LINQ. That would be a structural change, and this pass is meant to be a pure rename.

Edge cases stay as they are. If no award matches cur_stage, price remains 0 and the dialog shows 0, as before. An empty item list still gives an empty panel. A test, or a manual check, should confirm that the dialog shows the matching price for the current stage, 0 when nothing matches, and that every drawn item appears once in the acquire-goods panel.